The store currently registers its gem consumables under the bare IDs "1" through "6". Those IDs don't describe what the player buys. They should be descriptive gem-pack IDs that match the products configured in the app stores, so that purchasing gem bundles actually works.

In the Purchaser's product builder, six consumables are registered with the IDs "1", "2", "3", "4", "5" and "6", next to kProductIDConsumable. Unity IAP matches a product by its exact ID string, so these IDs have to match the ones defined in the store console. The numeric IDs don't say what a player is buying, and they probably don't match the gem-pack products we intend to sell. I'm renaming them to gem1, gem5, gem10, gem20, gem50 and gem100, one per bundle size, all still ProductType.Consumable. kProductIDConsumable stays as it is.

I'm keeping the bare string literals here rather than pulling them into constants, because that keeps the edit small. The risk is that whatever code grants gems on purchase probably compares against the old "1"–"6" strings, so I still need to check that path and update it to the new IDs. A test should confirm that each new ID initializes and, once bought, credits the right number of gems.